The export that builds payment records for the accounting package picks refunds, gratuities and commissions by bare expense type numbers such as 6, 11, 12, 14, 17, 18, 19 and 24. It maps payment types like 5, 7, 8, 9, 11 to 15, 17, 18 and 20 onto payment methods the same way, and it sends a bare 4 as the commission payment method. Nobody can tell what these numbers mean without looking them up, and a renumbering could silently misfile payments. The code should use the named expense types, payment types and payment methods already defined in the project, and the exported records must stay exactly the same.

The method sorts `pData.LineItems` into three lists by matching each item's GL code against `pMappings`. Refunds are items whose mapping has an expense type above zero, is not 24, 17, 19, 18, 14 or 6, and passes `SdlCache.IsRefund`. Gratuities are types 17, 18 and 19. Commissions are type 6. `CommissionMappings` is also filtered on type 6. Later, a chain of `else if` tests turns raw `paymentType` values into `PaymentMethods`. The refund loop sends type 11 to the card account and 12 to the EFT account. The gratuity loop does the same for 18 and 19. The commission record sets `oPayment["PaymentMethod"]` to a bare 4. Cash, cheque and credit card are already compared through `Enums.PaymentTypeConsts`, so the file mixes named and unnamed values.

Nothing here is broken in behaviour. The problem is that the literals hide what each branch means, and a wrong number would pass review unnoticed. Since this work changes no other file, the constants I need probably already exist in `Enums.ExpenseTypeConsts`, `Enums.PaymentTypeConsts` and `PaymentMethods`. Before I switch to them, I still have to open each enum and confirm the names and values. I expect CreditNoteSales = 24, GratuityPaidCash = 17, GratuityPaidCreditCard = 18, GratuityPaidBankTransfer = 19, WriteOff = 14, CommissionsPaid = 6, RefundCreditCard = 11 and RefundBankTransfer = 12. On the payment side I expect DebitCard = 7, ePay = 18, ForexCash = 14, ForexTravellersCheques = 15, InternetCC = 12, InternetTransfer = 8, mPay = 17, Payment = 13, PostalOrder = 5, Transfer = 9, VCSPayment = 11 and PayOut = 20. I also expect `PaymentMethods.EFT` to equal 4. Any mismatch would quietly change which lines land in which list or which bank account is used, so this check is the real work.

I will cast the enum members to int at each comparison, matching the existing `(int)Enums.PaymentTypeConsts.Cash` style. The fields being compared, `ExpenseTypeID`, `PaymentTypeID`, `ExpenseType` and `paymentType`, are ints. The code could suggest other approaches, such as typing those fields as enums or turning the `else if` chain into a dictionary or switch. Both would touch more code and change structure in a change meant to be behaviour-neutral, so I am leaving the structure as it is. The commission method uses `(int)PaymentMethods.EFT`, the same form as the earlier `(int)PaymentMethod` assignment.

The identifiers need care. Some members have unusual casing, `ePay` and `mPay`, and must be spelled exactly. The refund filter is a long negated conjunction, so swapping one constant, such as CreditNoteSales for WriteOff, would compile but exclude the wrong type. I will compare the set of excluded values one by one against the old list. The numbers also overlap across the two enums: 11, 12, 14, 17 and 18 mean different things as expense types and as payment types. Each comparison therefore has to use the enum that matches the field it tests. `ExpenseTypeID` and `ExpenseType` take `ExpenseTypeConsts`, and `paymentType` takes `PaymentTypeConsts`.

Nothing else in the export needs to change. `SdlCache.IsRefund` still decides refund eligibility, and the fallbacks of -1 and `Guid.Empty` for missing mappings stay as they are.

A test should pin the enum values directly. It should assert that each constant used here equals the number the old code relied on, including `PaymentMethods.EFT` equalling 4. A characterization test should also run a fixed set of line items and mappings through the export, covering each expense type and each payment type. It should then check that the same items fall into the refunds, gratuities and commissions lists, and that each record gets the same `PaymentMethod`, `BankAccountId` and `BankAccountGuid` as before.